DebugMenuUI and the other input-driven components only disable their input action map when they are destroyed. The actions and the handlers subscribed to them, such as the debug-menu toggle lambda, are never released. Destroyed components should fully release their input actions so that no handlers or actions outlive them.

Today, DebugMenuUI.Initialize creates an InputSystem_Actions, enables the Player map, and subscribes a lambda to DebugMenu.performed that it never removes. OnDestroy only calls Player.Disable. That stops further toggles, but every InputAction stays alive along with the closure that references the destroyed component. The wrapper has no way to release its actions. PlayerActions.All is private, so callers cannot reach the actions through it to dispose them.

I'll add a Dispose to InputSystem_Actions that disposes each action in Player.All. To allow that, All becomes internal. In OnDestroy I'll keep the null-conditional Disable and then dispose. Unsubscribing the lambda would mean storing a delegate, and every other owner would still leak its actions. AquariumViewUI, PlayerController and PlayerInteractor have the same OnDestroy shape and need the same extra call. The existing comments need rewording. A test should check that destroying an initialized DebugMenuUI disposes the actions, and that destroying one that never ran Initialize does not throw.